The raw-material/insumo entry form offers several context-menu shortcuts: register a new group, register a new IEPS table, pick an existing group, pick an IEPS table, and choose the income and purchase policy groups. None of these paths has an automated test, so a regression in how the form fills its group, IEPS and policy-group fields after a sub-dialog closes would go unnoticed. I want a test that drives those menu items end to end against the operations database and confirms the form ends up showing the chosen group, its description, the IEPS code and both policy-group codes.

Today the tests in AltaInsumosTests cover the basic save path of frmPre_AltaInsMp and related flows, but the secondary menus on that form are not exercised. Those menus open other modal forms: frmPre_AltaGrupos and frmPre_AltIesp to create records, frmPre_ConsultaGrupos and frmPre_ConsultarIesp to pick them, and frmPre_ConsultaSelecciones for the income and purchase policy groups. The interesting behaviour is what the insumo form writes back into txtGpo, lblGpo, txtIesp, txtGpoIng, lblGpoIng and txtGpoCom once each dialog returns.

Because every one of these dialogs is modal, I use the existing AlAbrir and AlElegir helpers. For each dialog I arm a timer before the form is shown, and the timer acts on the form once it appears. The creation dialogs get their fields filled and btnGrabar clicked. The consultation dialogs get the row matching a unique description selected. For the two policy-group pickers I arm the timers inside the insumo form's own callback, just before clicking mnuGpoPolIng and mnuGpoPolCom. Both use the same form type, frmPre_ConsultaSelecciones, so arming them early would let the wrong timer grab the wrong dialog. I terminate each of those two right after its click. The remaining timers are terminated after ShowDialog returns.

The data has to be unique and repeatable. I take a random three-digit group key. Before starting I delete that key from OpeGpo, OpeAci and OpeAcc, and I delete the IEPS row keyed by the first two characters of Marca(). Then I seed OpeAci and OpeAcc with descriptions tagged by the mark. That way AlElegir can find "INGRESOS m" and "COMPRAS m" without ambiguity. I insert with positional VALUES, which assumes those two tables have exactly two columns; that is worth checking against the schema. There are two collision risks: a random group key that matches real data, or a two-character IEPS code that clashes with another run. The deletes at the start cover reruns but would wipe a real row if the key collides. I accept that on a test database.

The form needs rad1 checked, a tipo and an insumo number before the menus behave normally. I set those first. I click the group and IEPS creation menus before the pickers, so the records the pickers look for already exist.

I collect everything into one pipe-joined string and assert it at the end, rather than asserting inside the callback. A failure thrown on the timer thread would probably not surface cleanly, while a single final comparison does. The assertion pins down six values. The group key and "GRUPO m" should match what was created. txtIesp should equal the two-character code. The income group key and "INGRESOS m" should be filled. The purchase group key should also be filled. This checks that each picker populates the right field with the right data.